Several public static members of the Config class have misspelled names: MenuSwutchSound, MenuLevelMenurSpriteSheet, LevelSeparetor, ChainsawSpirteSheet and ChainwasHeight. The typos spread to every call site. They make the code harder to search, and it is easy to reach for the correctly spelled name and get a compile error. The misspellings have also leaked into a doc comment. I want these members renamed to the obvious correct spellings, with every reference updated, so the project builds as before. Values and behaviour must not change: the sound cue strings, texture paths, separator character and sizes stay the same.

Config holds the game's tunables as public static fields. Five of them carry misspellings. MenuSwutchSound is the "switch" cue. MenuLevelMenurSpriteSheet points at Textures\LevelMenu. LevelSeparetor is the space character used to split level text. ChainsawSpirteSheet points at Textures\Chainsaw. ChainwasHeight is the 32-unit chainsaw height that sits next to a correctly spelled ChainsawWidth. The summary comment on the level tokens also says "split on LevelSeparetor", so the typo lives in documentation too. None of this is a runtime bug. It costs readability, and it creates a trap where Width and Height in the same pair are spelled differently.

The fix is a plain rename of each field to MenuSwitchSound, MenuLevelMenuSpriteSheet, LevelSeparator, ChainsawSpriteSheet and ChainsawHeight, plus correcting the comment. I could keep the old names as obsolete aliases that forward to the new ones. But these are internal config fields in a game, not a published API. Aliases would just keep both spellings alive. A clean rename is simpler, and the compiler flags every missed reference.

Each renamed field's call sites need updating. The level loader passes ChainsawSpirteSheet when it builds Chainsaw, ChainsawMove and ArrowEmitter blueprints, so all three become ChainsawSpriteSheet. The same loader splits both the tile grid rows and the game item lines on LevelSeparetor, so both calls need the new name. The main menu's row change and the level selector's two navigation branches play MenuSwutchSound. The pause menu setup adds MenuLevelMenurSpriteSheet as its second item. ChainwasHeight may have no readers, or some that still need a look. Building after the rename will show any I miss. Text-based uses outside C# would not be caught that way, such as reflection or content files naming the fields. That is probably not an issue here, but a quick text search for the old spellings is worth it.

Behaviour must stay identical. The cue string "switch", the texture paths, the separator ' ' and the 32-unit size do not change, so level files still parse the same way and sounds and menus resolve as before. There is little to unit test. The real check is that the project compiles, that no occurrence of the old spellings remains, and that a level still loads and the menu switch sound still plays on navigation.